When an invoice is sent to the fiscal printer, it should be possible to get its fiscal batch line from the invoice itself. Today the invoice only reaches its batch through its own stored fiscal_lote_linea_id reference. It should instead find the line that points back to it, which is what the "send to fiscal" menu action depends on.

Today `FiscalLoteLinea` reads and writes a reference stored on the factura through `fiscal_lote_linea_id`, using `Ref` and `SetRef`. The link between an invoice and its fiscal batch belongs on the batch line, which carries `factura_id`. So I want the property to look up `fiscal_lote_linea` rows whose `factura_id` equals this invoice's id. An invoice can be associated more than once, so I order by id descending and take the first, which is the latest. When there is no row, I return a new line already pointing at this id. The `@p0 > 0` guard keeps an unsaved invoice with id 0 from matching stray rows. I wrap the result in `Cache` and `SetCache` so repeated reads don't requery. The setter only stores into the cache now.

I still need to check callers that use `fiscal_lote_linea_id` directly, and check whether that column stays on factura. A test should send an invoice to the fiscal and confirm the latest line comes back, and that a fresh invoice gets a new line with `factura_id` set.